Two private helpers in this class are hard to read. PtrToStringUni calls its offset parameter "whereNull", which suggests the position of a terminating null. It is really the byte offset from the start of the memory block. IsNotWin32Atom hides its test behind a local variable and a bare -65536L. I want both clarified without changing behaviour.

PtrToStringUni adds its second argument to the pointer before copying count characters. It then looks for the first '\x0000' in the decoded text. So "whereNull" is a misleading name for what is an offset. I'm renaming the parameter and its doc comment to "offset". The parameter is private and the method is only called by position, so callers should need no change. I'll still search the file for any named-argument use to be sure.

IsNotWin32Atom casts the pointer to long and checks whether any bit above the low 16 is set. A Win32 atom lives entirely in the low word. I'm folding this into one expression against a named mask, _hiWordMask. That field probably has to be declared in the class and must equal -65536L, so that the low 16 bits are cleared and every higher bit is set. Any other value would silently change which pointers count as atoms. A test should pin the boundaries: 0 and 0xFFFF give false, 0x10000 gives true, and a typical heap pointer gives true. For the string helper, a test should confirm that a non-zero offset still reads from the right position and that the text stops at the first null.